The build panel of the play screen lets a builder on the selected hex put up, repair or blow up a location, but it offers nothing for the hex's sides. A player cannot build a road or bridge toward a neighbouring hex, and cannot blow a bridge, from this panel. I want the panel to offer, for each of the six sides, a build action wherever a bridge or road can go that way and a blow action wherever a bridge can be blown there. The result or error should show on the line at the bottom, as the other actions already do.

At present dostuff in BuildWindowClass clears and rebuilds four subparts: the list, BUILD, REPAIR and BLOW UP. It works out the builder (unr), which is the selected unit when it belongs to the regime on turn and stands on the selected hex, and -1 otherwise. REPAIR and BLOW UP appear only when that builder stands on a hex holding a location. HandleMouseClick sends each id to the matching ProcessingObj call and writes either res.ErrorString or a success text into ResultText. Roads and bridges run along hex sides, and the panel has no way to act on them, so that is the gap to fill.

I will add two six-slot id arrays, InfraId and BlowBridgeId, one slot per side. dostuff has to remove them alongside the existing buttons. Otherwise every refresh would stack new buttons on top of the old ones. I will create the side buttons only when unr > -1, because BuildInfra and BlowBridge need a real unit to pay for the work. For each side I take the neighbour through HexNeighbourSameMap(x, y, map, i + 1). Its direction argument counts from 1, while CanConstructBridge and CanBlowBridge take the side as i counting from 0. I have to keep those two numbering bases straight. I skip any side whose neighbour is off the map.

The build button appears when either CanConstructBridge allows that side or CanAddRoadToHex allows a road into the neighbour hex. I pass CanAddRoadToHex a fresh CoordList, which is probably its visited or path accumulator. A single INFRA button then covers both bridge and road, and BuildInfra decides which one to build. I prefer that over separate road and bridge buttons, because twelve build buttons plus six blow buttons would not fit the 1024-wide panel. The blow button appears only where CanBlowBridge allows it. The labels carry the side number as 1 to 6 for the player, and the click handler sends side f, counting from 0, to BuildInfra and BlowBridge.

For layout I put the side buttons at 90 wide with a 95 step, starting at x=430. That gives six columns, with INFRA at y=100 and BLOW at y=135. The old result line at y=110 would sit under them, so I move ResultText down to y=172, still inside the 200-high panel. In HandleMouseClick the new branch is an Else after BlowId that loops f over 0 to 5 and compares the id against both arrays. A matched id sets res, so the existing tail that shows res.ErrorString on failure works with no changes. I also need to declare f.

There are some edge cases. Unused slots stay at 0, and the branch is only reached for an id that matched none of the earlier ones. The list is probably among them, but I should confirm that a click on the list cannot reach the loop with id 0 and be mistaken for an empty slot. The Can* checks run in dostuff, while the action runs later on the click, so the state may change in between. BuildInfra and BlowBridge will presumably check again and return an error. It is also worth a look whether the click path ends with a refresh, so the buttons change after a build or a blow.

A test should check a number of things. With no builder, no side buttons appear. With a builder beside a river, INFRA appears only on the sides that the checks allow. Clicking INFRA 3 sends side 2 to BuildInfra and shows "Built on side 3.". BLOW appears only where a bridge can be blown, and it reports "Bridge on side N blown." on success. A refused action shows the error string at the moved result line.